Several small faults in the manifest editor need fixing. With focus on a non-text field such as a check box, Copy, Cut, Paste and Select All act on some leftover form text box instead of the XML box. A forward replace can fail when the caret sits at the very start of the text. If filling the forms from the XML fails, the editor stops regenerating XML and still looks valid. The version-range dialog and the tab-drawing brushes and font are never released. Each case should behave predictably and leak nothing.

Edit commands are routed in the command handler for the standard 97 command set. Today the target is the XML box when it has focus, and otherwise whatever GetFocusedTextBox returns. That helper walks the controls looking for focus, but when none is focused it returns `result`, the last control it visited, instead of null. So with focus on checkBox_StartBundle, Copy acts on an arbitrary form text box. I will make GetFocusedTextBox return null when nothing is focused. The handler will then take the focused form text box if there is one and fall back to `this.textBox` otherwise. That covers both a focused XML box and a focus that is on no text box. I also need to check that the helper never returns something that is not a TextBoxBase, because I cast its result. The command comment will now describe the new order.

In the replace path, the forward branch moves the caret one back with `SelectionStart - 1`. When SelectionStart is already 0, for example after an empty replacement at the start, this asks WinForms for a negative start, which it probably rejects with an exception. Clamping with Math.Max(..., 0) keeps the rule of stopping one character before the end of the replacement, without going below the start of the text. `currentSearchLocation` is still read from the adjusted caret afterwards, so the sequence logic is unchanged.

When the XML is applied, a null result from CreateBundleData disables tabControl and shows label_Error. An exception, though, is swallowed by an empty catch, so the tabs stay enabled and nothing tells the user the forms are stale. I will treat an exception the same as a null result: disable the tabs and show the label. The forms keep their last values either way. There is a worse side effect in SetUIData. It sets isInitializing to true, fills the controls, then resets the flag. If InitDefaultData or SetVaulesToUI throws, the flag stays true and MarkDirty silently does nothing for the rest of the session. Wrapping the body in try/finally fixes that. I considered catching inside SetUIData, but the caller is the right place to decide how the UI reports the failure, so the exception should still reach it.

For resources, the dialog from GetVersionRangeString is shown modally and never disposed. A using declaration releases it after verionRangeStr is read. The same helper in the dependency dialog needs the same treatment. The using declaration needs a language version that supports it, so I must confirm the project allows that. In the tab-drawing handler, `brush`, `backgroundBrush`, `selectedBackBrush` and `tabFont` are disposed after ResetTransform. Before doing that I must make sure each one is created fresh on every call and is not a shared system brush, since disposing one of those would break later drawing.

While I am in the dependency dialog, its duplicate check compares untrimmed dialog text against trimmed saved values. That lets the same bundle be added twice just by adding a trailing space. Trimming the dialog text keeps the comparison consistent.

Tests should pin down several behaviours. With the check box focused and a selection in the XML box, Copy must put exactly that selection on the clipboard. A forward replace at position 0 must not throw. After a SetUIData failure, editing must mark the document dirty again, the tabs must be disabled and the error label shown. The version-range dialog tests should dispose their dialogs.